The flag getters for the mask byte at offset 2 of this SMF70 subtype 2 section (r7021km, r7022km, r7021kc, r7022kc, r7023km, r7023kc) each hard-code their bit mask as a number. Any published flag constants for the same bits are therefore not used by the getters, and the two can drift apart without anyone noticing. The getters should take their masks from a single definition, so that the constant and the decoded flag always agree. Behaviour for current records must stay the same, including null when the mask byte cannot be read.

Today each of the six getters reads r7024msk, the one-byte value at offset 2. If that value is missing it returns null. Otherwise it calls ConvertFlag with a literal mask: 0x80 for r7021km, 0x40 for r7022km, 0x20 for r7021kc, 0x10 for r7022kc, 0x08 for r7023km and 0x04 for r7023kc. The literals repeat knowledge that belongs with the named mask constants, so changing a constant would leave the getter decoding the old bit. The same duplication exists in the SMF70 subtype 1, SMF74 and SMF78 subtype 2 sections, and I am fixing them together in the same way.

I'll make each getter pass its matching constant, R7021KM through R7023KC, instead of the literal. I keep the HasValue check and the null fallback as they are, so only the source of the mask changes. The other option is to leave the literals and add comments telling people to keep both in step, which is what the SMF78 file currently does. That does nothing to stop drift, so I'm dropping that approach and adjusting the SMF74 and SMF78 comments to match.

I still need to confirm three things. The six constants must exist in this class with exactly the values of the current literals; if any is missing, I declare it with that value. Their type must be accepted by ConvertFlag's mask parameter without a narrowing conversion. I also need to check the spelling, since a swap between the KM and KC names would quietly decode the wrong bit.

A test should set each bit on its own in the byte at offset 2 and check that only the matching getter returns true. It should also check that every getter agrees with the value ANDed with its constant, and that all six return null when the section is too short to hold offset 2.